Two small bugs in the text and collection helpers. `diak2latin` and `diak2lat_hyp` turn a lowercase "ø" into an uppercase "O", so "Søren" becomes "SOren" instead of "Soren". `OneOne.GetV` reports its failures as "OneOne.GetK:", which sends anyone debugging to the wrong method. Both should give the correct output and message, and tests should cover them.

Both transliteration helpers, `diak2latin` and `diak2lat_hyp`, first strip non-spacing marks after FormD normalization. They then replace ł, Ł, Ø and ø one character at a time. Ø and ø don't decompose, so they need the explicit replacement. The mapping for 'ø' goes to 'O' instead of 'o', which is a plain typo. The fix is to change that one character in both methods. I considered moving the chain into a shared helper, but that is a larger refactor than this bug needs. The catch block in `OneOne.GetV` rethrows with the prefix "OneOne.GetK: ", probably copied from GetK. It should say "OneOne.GetV: ".

The tests should cover both cases of the letter, since only the lowercase mapping was wrong. "Søren SØREN" should come out as "Soren SOREN" through `diak2latin`. The existing `diak2lat_hyp` assertion can gain " Søren" so it checks that soft-hyphen removal and the ø mapping work together. For the collection, a `GetV` lookup of a missing key should throw, and the message should start with "OneOne.GetV:".